The trip list builder collects the indexes of trips to hide in a local called `just_int`, a name that says nothing about what it holds. Readers of the filtering logic have to trace its uses to understand it. It should get a descriptive name, and behavior must stay exactly the same.

Today the method loads `get_list` through `FindData` for the current `area_id` and then scans it. In the exploration area, an entry whose event is not enabled is recorded and skipped with `continue`. Elsewhere, an entry whose "limit" is "0" is recorded when `msystem.LoadTamhumData(tam_id)` is greater than zero. After the scan, each recorded key is removed from `get_list`. The list that does the recording is called `just_int`, which only states its element type. I'm renaming it `remove_indexes` so its role is obvious. Other files in this cleanup get the same kind of renames.

This is a pure rename. The scan conditions, the `continue`, and the deferred removal loop stay as they are, and the removal still runs only after the scan. It is a local variable, so nothing outside the method references it. Only its declaration, its two `Add` calls and the `foreach` need updating. A test should confirm that the filtered trip list for an area, both exploration and otherwise, comes out the same as before.